Three play tests in the jobs suite check less than their scenarios imply. The level-select paging test never confirms that the second page's buttons are gone after going back left. The balance drag test never checks the plank's tilt. The manager test only counts GameManager instances and would miss a replaced singleton.

In the level-select test, after clicking Left, the code only asserts that Level1 can be found. If the page switch merely showed the first page without removing the next page's buttons, it would still pass. So I want it to also assert that Level11 is no longer found. In the balance test, after dragging Animal1, it checks the AllnumberLeft text and the BigOrSmall sprite. It says nothing about the Ban object's rotation, which is the visible result of the imbalance. I'll pin its localEulerAngles.z to 7 at that point. The exact value is worth confirming against the tilt logic. An exact float equality probably holds only if the angle is assigned directly rather than interpolated.

The manager test currently uses Assert.Single on FindObjectsOfType<GameManager>(). That passes even if the original instance is destroyed and a fresh one is created when the Logo scene loads. That case would lose state. I'll capture GameManager.Instance before FirstLevel(). Then I'll assert Same against the single found object. Single() needs System.Linq, so I should check that the file already imports it. SoundManger and CallJavaManager keep their plain count checks.